An edge cannot be tested for intersection against a plain 2D line, or against another edge, in one call. Callers need a yes/no intersection check with a Line2D, and the intersection points with any other edge, whatever that edge's type is.

This edge class already has GetIntersection and GetIntersections overloads for concrete geometry: line segments, arcs and circles. Callers that only hold an IEdge, or that only want to know whether a Line2D crosses, must currently build those shapes themselves and inspect the result. I want a boolean IsIntersecting(Line2D) that calls GetIntersection(line2D) and returns true if any returned point is non-null. The null filter matters, because those overloads can probably yield null entries when nothing is hit.

For the IEdge overload I switch on the other edge's EdgeType. A Line becomes a LineSegment2D from Points[0] and Points[1]. An Arc becomes an Arc2D built from its centre (Points[0]), Radius, StartAngle and EndAngle. Every other type falls back to a Circle2D built from Points[0] and Radius. That fallback should be documented, and a later edge type that is neither circle-like nor stored that way would be wrong there. EdgeType.SimpleLine is being renamed to Line elsewhere, so callers need updating. Tests should cover the line, arc and circle inputs, plus a miss that gives false.